The website-check test can hang or fail after its assertions have already passed, because it waits on the background task that answers the local listener. The test should judge only the reported check lines, not whether that responder finishes cleanly.

Right now the test starts an HttpListener on 127.0.0.1:8080. It runs a Task that answers one request with 200 and the next with 404, then asserts the lines from CheckCommonWebsites, CheckFarmWeb and CheckWowFarmWeb. After those asserts it calls answers.Wait(). That ties the test's outcome to the responder. If the checks do not send exactly the two requests the loop expects, the responder can block on the listener forever, and the test stalls before it reaches finally. If the responder throws instead, Wait rethrows it, even though every assertion about the Worker's output has passed.

I'll stop keeping the task and stop waiting on it, so it runs fire-and-forget. The asserts already prove the listener answered as intended: the 200 OK and 404 Not Found lines can only appear if it did. The finally block probably shuts the listener down, so a blocked or failing responder is left unobserved rather than hanging the run. That shutdown still needs a check. The test should keep pinning the two exact result lines and the FAIL prefix for port 8081.